We need tests for month-end closing (结算 and 反结算), the material and supplier monthly ledgers, and the T1–T7 report pages. Those tests need bills dated in other months and tied to a supplier or project. Today the bill-building helpers in the material bills test class are private. Every bill and its detail lines are pinned to one fixed date in June 2024, with no way to set the header fields. Each new test class would have to copy that setup. The wanted outcome is that other test classes can reuse the same bill and stock setup, choosing header fields such as date, supplier and project, with detail dates following the header.

The bill helpers in this test class (Depot, Material, Stock, Store, StockIn, StockOut, ReturnIn, ReturnOut, Transfer) are all private static. Each bill helper builds its bill the way the page does: add the header, derive Code from GetSn through BillCode, edit, add one detail line, then, except in Transfer, roll up the money. The header always gets the class-level Day, which is 10 June 2024. Each detail line separately hard-codes Day for its own date field as well.

The new report and month-close tests need bills in specific 2025 months, because the account periods there are 2025 and the months must not be adjacent. They also need bills carrying a ProviderID or project so the supplier ledger and reports have something to group on. With the helpers private and the dates fixed, that test class would have to duplicate the whole header/code/detail/money sequence. Any duplicate could drift from how the page really builds bills.

My approach is to widen the helpers to internal so a sibling test class can reach them through an alias. I'll add an optional trailing parameter, an Action over the concrete bill type, that runs after the defaults are set and before the header is saved. A caller can then override the date, set ProviderID, or attach a project, without me adding a named parameter per field. A named-parameter-per-field version would keep growing as reports need more header fields. The action keeps the existing signatures working, since the parameter defaults to null and is invoked with the null-conditional call. StockIn already has an optional mode, so callers there pass the action by name. The other file's Provider helper also becomes internal so suppliers can be created from the new tests.

The subtle part is the detail dates. If a caller moves InputDate to January, the detail line still stamping Day would put the line in June. Month-close and ledger queries that look at line dates would then misfile it. So each detail date must come from the bill after the action has run: InputDate for inputs and return-ins, OutDate for outputs and return-outs, and both InputDate and OutputDate for transfers, taken separately. For existing tests nothing changes, because without an action the header still holds Day. The code is derived after Add, so an earlier date yields a serial from that bill's own month, which is what the class comment intends.

One edge to keep in mind: the action runs before Add, so it must only touch header fields and not anything assigned on insert, like the ID. Setting Code inside the action would also be pointless, since it's overwritten right after. The existing tests in this class should pass untouched.

The new tests should prove the override really flows through. For example, a January StockIn with a supplier, executed with ExecRK, should show up in the January material ledger and the supplier ledger after closing January. It should not show up in another month. A reversal (反结算) should clear what closing produced.